Some calls to the engine-asking helper pass its trailing flag by parameter name (`chrome:` here, `sanityRead:` elsewhere). Those names disagree and tie callers to the helper's signature. Callers should still compile and behave the same when that signature is tidied.

Today the sheet_inbound lookup and the unfold request call EngineAsk.Ask with the flag written as `chrome: true`. Another caller uses `sanityRead: true` for what looks like the same fourth boolean. Naming that argument means any rename or merge of the parameter in EngineAsk.Ask breaks every such call site. That signature is probably being reworked. I could rename the argument to whatever the new parameter is called, but that just couples the callers to the next name. Passing `true` positionally keeps the meaning, provided the flag stays the fourth parameter.

I keep the `(Workbook)null` cast in the unfold call. It is probably there to pick the right overload, and dropping it could make the call ambiguous. I still need to search the project for other named uses of this flag and convert them too. A test should confirm that both ops still go out with the flag set to true and that their replies are read as before. The build compiling is the main proof.